In ShowWaitingDialog, the countdown until the guild war mission list can be refreshed sits in a variable called `num`. That name says nothing about what the value means, which makes the method harder to read and maintain. Give it a clear, descriptive name and keep the behaviour exactly the same.

ShowWaitingDialog works out how long to wait before the next refresh. It takes the user profile's lastRefreshListTime, adds the game setting's waitingTimeForRefresh, and subtracts Common.getTimeStamp(). If that result is positive, it shows a loading dialog with LABEL_784, cancels any pending GetGuildWarMissionList invoke, and schedules a new one after that many seconds. Otherwise the else branch runs. The value is a number of seconds, but it is named `num`, so the reader has to work that out from the arithmetic.

I'll rename it to secondsUntilRefresh in its declaration, the `> 0` check, and the float cast passed to Invoke. I considered pulling the calculation into a helper, but a local rename is enough and keeps the change small. The variable is local, so nothing outside this method needs to change. Because behaviour is identical, no new test is needed. At most I'd check that a zero or negative wait still falls through to the else branch.